SymbolTable.Put returns false every time, even when it stores a new symbol or replaces one of the same type. So callers cannot tell a stored value from a rejected type mismatch. Put should report true when it stores, false when it refuses.

At present, Put looks the key up in symTab. If the key exists and the stored symbol IsSameType as the new one, it overwrites the entry. If the key is absent, it adds it. Either way control falls through to the final return false, so the boolean carries no information. I want each successful branch to return true right where the store happens. The trailing false is then left only for the existing-key, different-type case, and that symbol keeps its old value. Moving the return into the branches fits better than reworking the method, because the shape of the method already separates the three outcomes.

The test should pin all three cases for one key. A first insert of an Int32 "AxisID" returns true, and a replacement with another Int32 returns true. An attempt with a String value returns false. Get must still yield 2 afterward, proving the rejected write left the value untouched. Callers that ignored the result probably need a look, in case some now want to act on a false.